This WPF file has two spots with messy spacing around member access and comparison: `m_repNode.DocVersion!= null` and `m_script. ObjectID`. They look like typos and make the code harder to read. They should follow the usual style, with no change in behavior.

The first spot is the extension check. It compares `m_repNode.DocVersion` to null, but the operator sits right against the identifier. The second is where `opts.ObjectID` is set from `m_script`, and there is a stray space after the dot. C# ignores both, so they compile to the same thing. They are only cosmetic, but a reader might wonder whether the odd spacing means something. I'll just fix the whitespace and leave everything else as is.

Nearby comments say this check runs even when `m_repNode` is null, so the constructor must always supply a node. That points to a possible null dereference, but fixing it would change behavior and is not in scope here. I'll keep this pass to whitespace only, so it stays easy to review. No other files need changes. No new test is needed, because the compiled result does not change. A build and the existing tests should be enough to confirm it.